The view setup in the main window's code-behind is noisier than it needs to be. The three sort descriptions for the process, disk and threat grids spell out the sort direction with its full namespace, even though the neighbouring sort types are written plainly. The row double-click handler also wraps its original-source check in a redundant cast before pattern-matching it. This is a readability cleanup that should change no behaviour: the same ordering in each grid, and double-click still opening properties only for data rows.

Today the constructor builds three ListCollectionView instances over _rows. The process view sorts by TreeOrder ascending, the disk view by IoRate descending, and the threat view by Severity descending. Each passes System.ComponentModel.ListSortDirection fully qualified, while SortDescription sits beside it unqualified. Since SortDescription lives in that same namespace, the file probably already imports System.ComponentModel, so the qualification adds nothing. In the double-click handler, the code writes (e.OriginalSource as DependencyObject) is DependencyObject d. The as-cast is redundant, because the type pattern already tests the type and binds the variable in one step.

I want to drop the namespace prefix and write the short name ListSortDirection, not add an alias or some other form. That matches how SortDescription and the other types in the file are written. Before relying on it, I need to confirm that the using directive is really there and that no other imported namespace exposes a type named ListSortDirection, which would make the short name ambiguous. If the import is missing, the constructor will not compile, so the build answers that question at once. For the handler, e.OriginalSource is DependencyObject d is the direct form. It behaves the same way: a null or non-DependencyObject source fails the match, and the ContainerFromElement check on the DataGrid still decides whether a DataGridRow was hit before Properties_Click runs.

Nothing else in the file needs to change, and no new identifiers come in. Tests should pin down the behaviour that must not move. The process grid orders by TreeOrder ascending. The disk and threat grids order by IoRate and Severity descending. Double-clicking a data row opens properties, while double-clicking a header or empty space does not.